Tile classes currently reach every manager through the verbose MonoSingleton<GameManager>.Instance form. The same applies to GameBoardManager, LocalizingStringManager, SongPlayManager, PlayerDataManager and ObjectGenerator. This makes the tap and miss handlers noisy and hard to read. Tile code should reach these managers directly by their own type name, for example GameManager.Instance, with no change in behaviour, so the gameplay logic reads clearly.

In TileStart, SetData looks up the localized mode label through MonoSingleton<LocalizingStringManager>.Instance. OnPointerDown checks MonoSingleton<GameManager>.Instance.isPlaying and MonoSingleton<GameBoardManager>.Instance.IsCurrentTile. It then calls GameStart and DeleteOtherSameTypeTile_SameRow through the same generic wrapper. The sibling tiles, TileReStart, TileNormalBig, TileLongBig and the base Tile, all repeat this pattern. Every call spells out the wrapper type even though each manager is the only way anyone refers to it. I want the calls to read GameManager.Instance and the like. This probably depends on each manager class exposing a static Instance, whether inherited from MonoSingleton<T> or declared by hand. I still need to confirm that every manager named here has that accessor before I switch the call sites.

This should be a pure rename of access paths. The guard conditions, their order, the 0.3 alpha fade and the sequence of GameStart before row cleanup all stay the same. That includes the inverted isPlaying check in TileStart and TileReStart. I would rather not add local cached fields, because that would change when the lookup happens. The edit has to cover every tile and manager caller together so nothing still uses the old form. A test should confirm that tapping the start tile starts the game in its mode exactly once and that a second tap is ignored.